When a purchase request (billtype 204) references several upstream demand orders (billtype 300), the step that refreshes each order index's IsRequest status gives every order the same status. That status is worked out over all the referenced orders' detail lines together. Each order index should reflect only its own lines, so that per-order production status is correct.

Step 3 updates dbo.Bill_OrderIndex.IsRequest with a subquery over dbo.Bill_OrderBill. Its filter is the same "billnumberid in (select frombillnumberid from bill_buyrequestbill …) and billtype=300" set that the outer WHERE uses. Because the subquery has no tie to the row being updated, it aggregates the detail lines of every upstream order at once. The rule is 0 when SUM(requestqty) is 0, 1 when all lines have IsRequest=1, otherwise 2. One fully requested order mixed with an untouched one makes both show 2. With a single upstream order the result happens to be correct, which probably hid the bug.

I want to alias the index table with UPDATE A … FROM dbo.Bill_OrderIndex A. Then the subquery can correlate on A.billnumberid and A.billtype, and each row gets its own aggregate. The outer filter stays the same. The CASE logic also stays as it is, including the result of 2 when an order has no detail lines. A test should link one request to two orders in different states and check that each index row ends up with a different IsRequest value.